When saving as RTF, ordinary filenames such as "report.txt" or "report" are not given the ".rtf" extension, so files are saved without it. Valid names should always end in ".rtf". Names with illegal characters should be left untouched so validation can report them.

Right now DoStuffBeforeValidate asks FilesAndFolders.IsFilenameValid for a result and returns early when it is Valid. Only names that fail validation for some reason ever reach the code that appends ".rtf". That is backwards: a perfectly good "report.txt" passes straight through, while a broken name gets an extension tacked on that cannot fix it. I will keep the existing early return and the appending logic, and change only the condition. The method should return early when the result is FilenameValidationResult.InvalidCharacters, because appending an extension cannot repair bad characters, and validation should show the user the untouched name. The summary comment needs the same correction.

Every other result, including Valid, will now fall through to the case-insensitive extension check. I still need to look at which other enum values exist, for example an empty name, to decide whether turning an empty name into ".rtf" is acceptable. Tests should cover these cases: "report.txt" becomes "report.txt.rtf", "report" becomes "report.rtf", "Report.RTF" stays as it is, and a name with invalid characters is left unchanged.